In the Flounder designer code, the drawing-tool strip is a row of controls: the Pen, Area, Rectangle and Circle radio buttons and the Eraser check box. Each one sizes itself from its own text. Because of this, their widths and heights change with font and DPI, and they can crowd or overlap the next control, which sits at a fixed x position. The strip should have a predictable layout instead. Each control should have a fixed footprint and sit a little higher, so the row lines up the same way on every machine.

Right now rdbPen, rdbArea, rdbRect, rdbCircle and ckbErase each set AutoSize = true and a Location at y = 9, with x positions 10, 70, 135, 230 and 310. No Size is given, so each control's width comes from the text rendering at run time. The x offsets are hard-coded while the widths are not. When a label renders wider than expected, for example "Rectangle" under a larger font, it can run past the next control's left edge. The y value of 9 also assumes whatever height AutoSize produces.

I'll turn off AutoSize on all five controls and give each an explicit Size that fits inside the gap to the next x. Pen gets 55, Area 60, Rectangle 90, Circle 70 and Eraser 75, all 24 high. The x offsets stay as they are, and I'll move y from 9 to 6 so the 24-pixel-high controls sit centred in the strip. I could have moved the buttons into a FlowLayoutPanel, which would fix the spacing generally. But that changes the container tree, and probably the event wiring and tab handling too. Fixed sizes keep the designer structure the same and only make the geometry deterministic.

Edge cases: the fixed widths must still hold the full text, or the labels get clipped. Pen has 55 before Area at 70, and Rectangle has 90 before Circle at 230, which leaves a little margin. rdbArea keeps Checked = true and TabStop, and the tab indices do not change. I should look at whether the parent panel's height can hold the 24-pixel controls starting at y = 6. A UI test could check that the controls' bounds do not intersect and that rdbArea is still checked by default.